The C# scripts still route ordinary string concatenation and null checks through Boo.Lang.Runtime's RuntimeServices helpers. That keeps a runtime dependency the project should not need. Text building and null comparisons should use plain C# operators, with the same displayed and written results.

In this file, the line that fills the Alma text label builds its string with RuntimeServices.op_Addition(AlmacenGeneral, string.Empty), while the GOLD, WOOD and IRON labels right below already call ToString() directly. The Boo helper only turns the value into text here. The native C# + operator with string.Empty gives the same string for the displayed value, so AlmacenGeneral + string.Empty is the direct swap. I am keeping the string.Empty form rather than switching to ToString(). That keeps the edit mechanical and matches how the sibling scripts (Liga, Liga1, INI, CreaLista) are being converted. It also probably keeps a null value rendering as empty instead of throwing.

The same replacement runs across the other scripts. Path building in INI and CreaLista, the filename and file body in PuntoCPlayerRANK, and the null check in Barreo using != null all change. The `using Boo.Lang.Runtime` lines go once nothing references them. I still need to search the rest of the project for remaining RuntimeServices calls before the dependency can be dropped. A check should confirm the Alma label text and the saved file names and contents come out unchanged.